Several view-model and converter locals carry meaningless names like parameters1, model1, car, filterConfigs and single letters such as q, ql, i, il and u. Readers have to work out what each holds. They should be renamed to describe their contents, with behaviour unchanged.

In the configuration-change method, the result of configurationLoader.GetConfigurationParameters is matched into a local called parameters1. The Match returns the value on success and throws InvalidOperationException with the message on failure. That local then supplies UnknownParameters to VerifyParameterUpdateAsync and gets ApplyKnownParameters called on it. The "1" suffix suggests some other parameters variable exists when there is none, so I am renaming it to parameters. The same kind of cleanup is needed in the related files: car becomes translation, filterConfigs becomes profibusConfigs, model1 becomes model in the switch arm, and the scale-factor letters become primaryVoltage, secondaryVoltage and the like.

This is a pure rename with no logic change. I still need to check that parameters does not shadow a field or another local in this method's scope. In the switch expression, reusing model in a separate arm is legal because each pattern variable is scoped to its own arm. Existing tests should pass untouched, and a build is the main check.